Multidrop polling misbehaves in two ways. Typing a non-numeric poll address such as "five" throws an unhandled format exception instead of telling the user what is wrong. Tapping Poll twice in quick succession starts two polls at once, and their results get jumbled in the list. Invalid input should produce a clear alert and leave the saved settings untouched. Repeated polls should run one after another, so the list ends up showing a single clean scan.

Today Poll saves PollStart and PollStop to Settings and then calls Convert.ToByte on them, so bad text throws. It also stores before it validates. I plan to parse both values with byte.TryParse up front. If either fails, it shows the alert "Poll addresses are numbers from 0 to 255" and returns before anything is saved, so the stored PollStart keeps its previous value, "5" in the test. Each tap also starts Update with Task.Run, so two taps scan concurrently. Both scans clear and add to _items from background threads.

I want to chain each Update onto the previous task with ContinueWith on the default scheduler instead of adding locks or a busy flag. That way a second tap is queued, not dropped. The clear and each add also move to the main thread. The test taps twice with addresses 0 to 1 and expects four additions in the order 0, 1, 0, 1. Afterwards the list should hold only 0 and 1. I should probably check that the second, identical Poll path gets the same chaining.